On the PDCOUT form, the KtFlex1 grid skips its own rules. Edited cells are not validated, and the cursor can leave column 1 before an account code is entered. Both checks should run again as the user edits and moves around the grid.

In PDCOUT, KtFlex1_KtValidate and KtFlex1_RowColChange hold real logic. RowColChange forces KtFlex1.Col back to 1 whenever the current row's column 1 is blank. KtValidate checks the edited cell against looked-up data. Neither method has a Handles clause, though, and in VB.NET a method with the right signature is not called just because of its name. Unless something calls AddHandler for them, and that still needs a look in the designer and constructor, they never run. So the grid accepts anything and lets the cursor wander. BRReceiptvoucher has the same two handlers and the same gap.

I'll add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange instead of wiring them with AddHandler. It is declarative, it keeps each handler next to its event, and it needs KtFlex1 declared WithEvents, which is probably the case in the designer. I do need to confirm there is no existing AddHandler for these events, because that would make each handler fire twice. A test should check that moving to column 2 on a row with an empty account snaps back to column 1, and that editing a cell triggers validation.